The script wrapper classes in the MenusForVisualStudioToolsDictionary namespace are hard to read. Their locals are all named with underscores: a throwaway `_` in the UserProperties getter, `_` for the casted handler in FireInvokeEvent, and `_` and `_0` for the argument array and result field in Invoke. Anyone reviewing or debugging these wrappers has to decode what each slot means. The locals should have descriptive names across all wrappers, with no change in behaviour.

In this wrapper's Invoke, `_` is the Argument array of length one, and `_0` is a Field<string> seeded with null and placed in slot 0 through PrimitiveToArgument. After WrappedScript.Invoke, `_0.Value` is copied back from `_[0]` unless the field is anchored, and the field is returned. The doc comment says the script writes slot 0, so the result is an output form string. I'm naming the array `args` and the field `OutForm`. Sibling wrappers follow the same scheme of `args` plus an Out-prefixed name for the result: OutOpen, OutClosed, OutSaved.

FireInvokeEvent already takes a parameter called `args`. Its local therefore becomes `invokeHandler`, which reads as the handler cast to InvokeEventHandler and doesn't collide with that parameter. In the UserProperties getter the temporary does nothing, so I'm assigning the new Dictionary straight to `userProperties`. Keeping a renamed temporary would be less direct.

Casts, slot order, the anchored check and the null seed all stay exactly as they are. Only names change, plus the one inlined assignment. The other wrappers in the namespace need the same treatment so the scheme is consistent, and each needs its own Out-prefixed result name. For wrappers that pass more parameters, only the array and result local are renamed; slot positions stay where they are. A test should pin down two things. The string returned from Invoke should be whatever the script writes to slot 0. It should also still honour the anchored case, where the value is not copied back.